The order-control flow in the scan app has no end-to-end test. Nobody currently checks that an unknown order number shows "Order 999 is niet gevonden.", or that a known order shows its supplier, article count and status. The test should also scan articles, show over-delivered lines in red in the article list, and process a partial delivery. That step must update stock and mark the purchase order as partly processed. Without coverage, regressions in this receiving workflow would go unnoticed.

The test class already drives scan pages through the TestApp helper. It opens a page, types into named fields, waits for dialogs, pages and toasts, and then checks the fake retail backend. The existing tests cover counting. Order controle has no test, so the full path from order lookup through the article scan page, the article list and the "Communiceren" step is unverified. I want one scenario that walks that path the way a warehouse user would.

I'll open the "Order controle" page and type an unknown number first, expecting the not-found dialog. Then I'll type 5001 and wait until the supplier label reads "Kwekerij Hollandia" and the "Controleer order" button is enabled. Waiting on both avoids a race where the order data has loaded but the button is not yet enabled. Next I assert the article count "2" and status "Open", click through to OrderControleArtikelPage and set the scanner entry to the Tulp code three times. This relies on each Text assignment being handled as one scan. That probably holds, since the count test drives the scanner the same way, but I should check it. I read the list rows as OrderControleListRow and check that Delivered is "3.0" and that DefaultColor is red. Red is probably what over- or mis-delivery looks like against the ordered quantity, and I should confirm that against the seeded order.

To finish, I queue the "Gedeeltelijk" action-sheet answer before clicking "Communiceren". Then I wait for the "Order controle is verwerkt." toast and for navigation back to the order page. The test should pin the side effects: Tulp stock in W01 becomes 15, and the single purchase order's status becomes "Gedeeltelijk verwerkt". Both values depend on the seed data, so I need to check the fixture. No production code needs to change.